This file carries a lot of small clutter that makes the fusion and inverse-transform code harder to read and raises compiler warnings. There is an unused local, an awkward null-cast declaration, confusing loop variable names in the routine that picks, per array position, which source holds the largest value, redundant resets, and declare-then-assign pairs that add nothing. I want it tidied so the intent reads plainly and the warnings go away. Results must not change: every method should return exactly what it returns today for every input.

Both large iterative methods declare a local `maxError` from `settings.MaxErrorValue` that nothing reads any more. They also declare `iterationComponentsList` as `var` initialised with `null as List<double[]>[]`. That compiles, but it reads like a conversion when it is only a typed null. The three `CreateInverseViaObdetix*` helpers each set `result` to null and then assign the transform call on the very next line. None of this changes behaviour. It is noise, and the unused local probably triggers a warning.

The routine that fills `result[arrayIndex]` with a winning source is the one that really hurts readability. It keeps the running maximum in a variable called `index` and loops with a counter called `chart`. So "index" holds a value and the real index is named after something unrelated. I'll rename them `largestValue` and `sourceIndex`. Both `index` and `winner` are declared inside the outer loop body, so resetting them to 0 at the end of each iteration does nothing; the next pass redeclares them anyway. I'll drop those two lines.

I'm sticking to renames and deletions rather than reworking the selection, for example by seeding the maximum from the first source or using a LINQ max. That would change results. Today the running maximum starts at 0 and the test is a strict less-than. If every value at a position is zero or negative, the winner stays 0. On ties the earliest source wins. Both behaviours have to survive exactly, so the comparison, its operands and the starting value stay as they are. Removing `maxError` is only correct if it is truly unread in both methods. A search for reads of `maxError` in both methods should confirm that, and it is worth checking that no later branch was meant to use it before I delete it.

The same tidying goes across the sibling files. The image-loading helpers get the same collapse of declare-then-assign pairs, and their explanatory comments stay. A misindented line in the loading loop gets normal indentation. The average computation loses its `(Double)` cast. Its comment already says this is double division, and it stays that only if `Total` is a double. That needs confirming before I drop the cast, otherwise the result would quietly become integer division. The stray run of blank lines near the log constants can go too.

Since none of this should alter output, a test should pin the winner routine's current contract. It should cover a clear maximum in one source, an exact tie resolving to the lowest source index, and a position where every value is zero or negative yielding 0. For the average, a test should check a fractional result with a nonzero count, so any accidental integer division shows up. The inverse helpers only need a check that they still return the provider's array unchanged.